Recognising the "fișa de date a imobilului" title in OCR-read PDF rows has no tests. OCR output is noisy: diacritics get dropped, letters misread (DATE read as DATF), and the title can split across rows. I want tests showing such noisy titles are recognised, a land-register extract ("extras de carte funciară") is not, and candidate pages are picked predictably.

The detection logic already lives in DetectorFisaDate in the PDFManager namespace. It has Normalizeaza, TitluFisa, AsemanareSpatiala, a PragImplicit threshold and PaginiCandidate. None of it is exercised by the OCR tests, so a threshold change or a tweak to normalisation could quietly break detection. I add a theory next to the existing OcrActeTests cases, importing PDFManager. It feeds rows into AsemanareSpatiala against the normalised TitluFisa and asserts whether the score reaches PragImplicit. I test the public pieces the pipeline composes instead of a single higher-level entry point, so a failure shows whether scoring or the threshold moved.

The cases cover three situations. The first is the clean title with diacritics under a "REPUBLICA ROMÂNIA" header. The second is an OCR-damaged title split over two rows, which checks that similarity works across row boundaries and tolerates a wrong letter. The third is a real negative, an extract heading that must stay below the threshold. I also pin PaginiCandidate for input 3 and 4 to 0, 2, 3, 5. Before fixing that expectation I need to check the implementation to see why those pages come out. That assertion repeats in every theory row, which is redundant but harmless. I also need to confirm the test project references PDFManager.